When a button on the control screen has keyboard focus, pressing Space to start or stop the clock should not also click that button. Right now the test only checks debouncing. It should also guard against a stray score change, such as the left score going up, when Space is used as the clock hotkey.

The existing test `AHeldOrQuicklyRepeatedSpaceActsOnce` sends Space to `s.Control` twice and asserts that `PeriodTime.Running` is true. It then sets `KeyDebounce.DebounceMilliseconds` to 0, sends Space again, and asserts the clock has stopped. It never puts focus on a control, so it cannot catch the case where a WinForms button consumes Space and clicks itself. An operator working quickly could then add points by accident while only meaning to toggle the clock.

I'll focus `btnLeftScorePlus1` first and call `UI.Pump()` so the focus change is processed before any keys are sent. The timing assertions stay the same. At the end, I'll assert that `lednLeftScore.Text` is still "0", which is probably its starting value. After three Space presses, any click on the focused button would show up there. I'll rename the test so the name covers both behaviours. Whether the form really suppresses the button click still needs a look, and this test will expose it if it doesn't.